The appearance code for check boxes, form fields and annotations is hard to read and maintain because core members have names that do not match what they do. One member tells whether a widget rectangle is empty, but its name is CloseBitmap. A graphics object exposes its content stream under that same name. Font members for the subset-free base name, the font dictionary and the encoding are named just as unclearly. Rename these members so the names state their purpose, in this file and in every other file that uses them. Generated output must not change.

The check box appearance routine, EnableDialog, first looks at InsertProcess.CloseBitmap. If it is set, the routine returns and generates nothing. The comment says this happens when the widget rectangle reports that state, so the flag is really the rectangle's empty check. After that, every drawing operator goes through stateAppearance.Graphics.CloseBitmap.InternalStream. That includes the fill and stroke colour space and colour, the four transforms and literal path for Check, the ellipse for Circle, the two diagonals for Cross, the midpoint path for Diamond, the rectangle for Square, and the star transforms and path. On the graphics object, CloseBitmap is the PdfCosStream holding the content stream. So one misleading name covers two unrelated members, and that is the main reason this code is hard to follow.

Nothing is broken in behaviour. The problem is readability. A reader of the check box code has to work out that a "bitmap" member is both a rectangle emptiness test and a content stream. The same confusion shows up elsewhere. The font members ConnectDockingPane and GenerateBuilder are written into the font resource dictionaries and the DA "Tf" strings. SearchWindow builds a font from a dictionary. ReduceForm is the encoding used in CanEncode. AttachProject marks characters used in a subset. I plan to name the rectangle check IsEmpty and the graphics stream CosContentStream. The font members get names that describe them: the base font name without the subset tag, the font dictionary, the encoding, and adding text to the subset.

I could add well-named aliases and leave the old members in place. That would keep two names for the same thing and let the confusing ones creep back. A plain rename is better here. These members are probably internal, so the compiler will flag every place that still uses an old name. That makes a full rename cheap and easy to verify. I will not touch method names like EnableDialog in this pass, even though their intent is also unclear. Keeping the scope to these members keeps the change reviewable.

The rename reaches beyond this file. The Type3 glyph setup assigns the content stream and writes the d0/d1 header and the PageTransform through it. Annotation appearance code checks the rectangle and writes the opacity gs, the clip rectangle and the font resources. Form field code builds the DA string and font resources and calls CanEncode and the subset call. Its background fill also writes through the stream. A byte member on the glyph class is also getting a name that describes it. I still need to search for any reflection or string-based lookups of these names. I expect none, but a rename would not catch them.

On edge cases, the logic stays exactly as it is. The empty-rectangle early return still returns before any appearance work. The colour is still written as both fill and stroke from the num components that SortQueue reports. The fixed divisors (11.83 and 11.426 for Check, 11.9 and 11.324 for Star) and the translation offsets stay the same. The path text literals are untouched. The "{0} {1:0.######} Tf " format with invariant culture keeps producing the same strings, because only the name of the member that supplies the font name changes.

A test should show that the output is unchanged. For each check style (Check, Circle, Cross, Diamond, Square, Star), the generated appearance stream bytes should match what the current code produces. A widget with an empty rectangle should still get no new appearance. A text field's DA string and its Font resource key should still use the same font name as before.